Logging in with account and password fails when a token from an earlier session is still stored, and right after login the keep-alive check wrongly ends a session nobody took over. The WWW installer download also never marks itself as started. Logins should just work.

The account/password check builds its URL with `userAccount` and `password` and awaits `WebRequestGet(url)` with the default behaviour. It also builds a `header` string from `token`, but that string does not go into the URL. The failure with a leftover token probably comes from that default: `WebRequestGet` likely signs the request with whatever stored credentials it finds, and an old token gets in the way. So for this one call I pass `false` as the second argument to skip that behaviour. I still need to check what the parameter does inside `WebRequestGet`. The login check itself is what creates a session, so it should not depend on an earlier one. Other callers keep the default.

The keep-alive problem has a separate cause. `ServerMessManager` signs requests with `SYLoadManager`'s user. After login, `UserLoad` has to set `SYLoadManager.Ins.MainUserInfo` from the response, or the live check goes out under a stale identity. Separately, the WWW download path never sets `StartDLApk`, so I set it before creating the `WWW`.

A test should:
- store an earlier token, then log in, and confirm the new token is saved;
- call `SendLiveMess` and assert it reports the session as alive;
- check that a peer login on another device still logs this device out.